NumberAnimation has two problems. Calling LoopNumbers a second time leaves the old digits in place, and a smaller new value is never shown. The digit sprites are also shared across all instances, so the first instance's bLoop decides the sprite folder for everyone. Each instance should show its own value with its own sprites.

The m_oNumList sprite array is static and loaded only once. The first LoopNumbers call's bLoop therefore picks the sprite folder for every later instance, and a non-looping instance can end up with looping digits. The fix is to make the array a per-instance field. Each instance then loads once, from the folder its own first call chooses. I'm keeping the load-once behaviour inside an instance instead of reloading on every call, because bLoop changing between calls on one object isn't the reported problem.

LoopNumbers also never clears its state. The Images in m_oImgList stay as children, and m_iNowNum keeps the old count. A smaller new value is probably under that count, so it never shows. At the start of the call I'll destroy each old Image's gameObject, clear the list and reset m_iNowNum to zero, so the new value counts up from zero. Tests should check that calling LoopNumbers(7) after an earlier value leaves a single enabled child whose sprite is "7". They should also check that a new non-looping instance takes its digit sprites, with their own width, from hall/, even after another instance has already loaded sprites.